The upgrade handlers in menumanager, atakyukselt and defansyukselt, along with textkontrol, keep the upgrade price, the new balance and the new level in throwaway locals named xx, xx2 and xx3. The price-reward code in gamemanager has the same habit. These names say nothing about what the value is, so anyone checking the rule of level × 1000 per upgrade has to trace every temporary. I want this code cleaned up so the price and balance arithmetic reads directly. Behaviour must stay exactly the same: same prices, same deductions, same level increments, same displayed text.

In textkontrol, the attack and defense upgrade prices are computed into xx and xx2 and then concatenated onto "$" for the two upgrade labels. Each xx is used only once, so I can put the expression PlayerPrefs.GetInt("attacklevel") * 1000 straight into the string concatenation. Because multiplication has higher precedence than +, C# binds the multiplication before the string concatenation, so the label text does not change. In atakyukselt and defansyukselt, xx holds the price. It is used both in the affordability check and in the deduction, so it should stay a variable, with a real name. I'll call it fiyat, in keeping with the Turkish identifiers already used here (para, yukselt, kontrol). The other two temporaries, the new balance and the new level, are each written once right away, so I'll fold them into the SetInt calls.

There is one ordering subtlety. The price is read before the money is deducted, and the level is incremented after the deduction. Inlining does not change when "attacklevel" or "defenselevel" gets read relative to the writes. The deduction reads "para" again at the moment of the SetInt, as before. The >= comparison stays as it is, so a player with exactly the price can still buy. I won't change the price formula itself. A level of 0 still gives a price of 0, as it did before. That is outside the scope of this cleanup.

The reward code in gamemanager follows the same pattern, with xxx, xxx2 and artix. It gets the same treatment, with the reward named kazanilanpara, since it feeds both the balance and kazanilanparatext. A test should pin down that buying an upgrade deducts level × 1000, raises the level by one, and refreshes the labels. It should also check that an upgrade is refused when para is one below the price and allowed when para equals the price.